Several data-access methods in the AndroidSevice.DAL layer use local variable names that say nothing about what they hold. Examples are single letters, numbered names like str3 or dt3, and a throwaway alias that only copies another string. This makes the query-building code hard to read and review. Please rename these locals to descriptive names. The SQL produced and the results returned must not change.

In the paging method of this file, the count query is copied into a second local, strSqlCount, which adds nothing. It exists only to be passed to stock.Query, so I can drop it and query strCount directly. In GetSelectZDR the filter fragment is held in a variable called b. It is either the aTeamName or the eename like-clause, with the Replace("'", "''") escaping, and it is appended after Stop='F'. I'll call it wherestr, which matches the name the paging method already uses for its filter. I'm not going to restructure the SQL building itself. That would risk changing behaviour in a pass that is meant to be naming only.

The same cleanup applies across sibling DAL files. Names like dt3, str4, str3, StrSql, relsql and sqlStrssq become dt, strWhere, strSql, sqlCount and dtBackqua. The StrSql-to-sqlCount rename matters because a StringBuilder named strSql sits in the same scope and differs only by case. Each rename has to cover every use in its method, or the build fails. Tests should show that each method still issues identical SQL strings and returns the same recordCount and rows. That includes an empty typetext, where the filter is still a like '%%' clause, and a type value that matches neither branch, where the filter stays empty.